The main game controller is hard to read where it works out seats and scores, because several local variables have short or misleading names. The seat that has just bid or played, the seat after the dealer, the current player in the user list, and the newest score line all carry generic or cryptic names. One of them is named like a whole list when it holds a single line. I want these locals renamed so each name says what it holds, with the comments kept in step. Game behaviour must not change. Clear names matter here because the seat wrap-around arithmetic is easy to get wrong.

Several handlers in JokerGame work out a seat from a server message and then drive UI on `_position_player`. The order and hit handlers use `(waitForDTO.WaitFor + 4 - 2) % 4 + 1` to find the seat before WaitFor, which is the seat that has just ordered or played. They store that seat in `nPos`. `GrabDistributedCards` stores `dealer + 1`, wrapped into 1..4, in `d_pos`. The user-info loop in the update handler names each user `rPl`. The results handler stores the last entry of `resultsDTO.ScoreList` in a variable called `scoreList`.

None of these names says what it holds. `nPos` reads as "next position", but the formula gives the previous seat, as the nearby comments say: WaitFor 1 gives 4. `d_pos` looks like it means "dealer position", yet it is the seat after the dealer. `scoreList` suggests a collection when it is one ScoreLine, the final one, and we read its `ScorePoints` per seat. `rPl` is unclear. These are the places where someone is most likely to misread the seat arithmetic. So I want names that match the comments: `prevPos`, `nextPos`, `lastScoreLine`, and `user`. The same kind of cleanup is going through other files too. In the score interpreter, one variable name was used for both the next and the previous player. In the boosters control, `side` and `ub` are unclear. In GameHelper, the lead card is called the winner.

The code suggests a bigger step. The previous-seat formula appears twice, and the wrap-to-1..4 idiom appears again in GrabDistributedCards and elsewhere. Pulling these into shared helpers would be tempting. I am deliberately keeping this to renames. A pure rename is easy to review and cannot change behaviour. A helper would touch call sites in other classes and add risk to the seat logic. That can follow separately once the names make the intent plain.

I need to watch a few things. `prevPos` is declared inside a block in the order handler and at method scope in the hit handler. Those are different methods, so they should not clash, but I still need to check that nothing in either scope already uses the new names. I also need to check that `user` does not shadow a field or property of JokerGame that the loop body relies on. The comment "Status nPos + 4 picks the card…" names the variable, so it has to become `prevPos + 4`, or it will point at something that no longer exists. Every use of `nPos` in the hit handler must change together. That includes the balloon and order calls in the `tableCount == 0 && lastTrickCount == 0` branch, the `OrderPanel.Hide()` comparison against `_position`, and the `SetHit` call.

The expressions themselves stay exactly as they are. I am not touching the odd-looking `nextPos = (nextPos - 1) % 4 + 1`, which equals `dealer % 4 + 1`, or the stray spaces. Changing either would turn a rename into a logic edit. The `lastScoreLine` loop still reads Ordered, Taken and Score per seat, and the message logic for bids 0 through 9 is unchanged.

No test should notice a difference, and that is the point. It is still worth pinning the seat arithmetic the names now describe. WaitFor 1 should resolve to seat 4, and WaitFor 2 to seat 1. A dealer of 4 should make seat 1 gather the cards, and a dealer of 1 should make seat 2 gather them. The results handler should still read the last score line. If those cases pass before and after the rename, and the project compiles without shadowing warnings, the change is sound.